A shop cabinet that is placed in construction mode and then picked up and moved to a new spot before the order is confirmed with Ok is not handled like a cabinet placed there directly. After Ok it should sit where it was last moved to, become a real prefab instance, cost exactly one cabinet's price (200 here) both in the status panel total and in credits, and log no errors along the way.

In construction mode a player picks "Shop Cabinet" from the shop menu, points, and selects to place it. Switching to the equipment menu keeps a second cabinet from following the pointer. The placed content stays pending until the status panel's Ok button confirms the order, and only then is it paid for and turned into a prefab instance. Clicking the content's overlay picks it up again so it can be moved. The risk is in that pick-up-and-place cycle on content that is not yet ordered. It could be counted twice in the total, charged at its first spot, left without its PrefabInstanceId, or raise errors when Ok resolves it. What happens today in roomContentBuilder and statusPanel for that path still needs a look, and that is where any fix goes.

The test I want places the cabinet with its bottom left at (1, 0). It finds that cabinet by its WorldBounds, clicks its overlay with a left-button pointer event, and moves it to (-3, 0), left of the starting cabinet. It then checks that the status panel total is 200 before Ok. After Ok and a few frames it checks that no errors were logged, that the same entity's bounds start at x = -3, that it has a PrefabInstanceId, and that credits dropped by exactly 200. Keeping the same entity handle across the move checks that the move updates the pending content instead of replacing it.